The load-table descriptors name their column types inconsistently. Across files they use STRING/FORCE/FLOAT/INTEGER, StringType/QuantityType/IntType, or TString/TQuantity. The types should follow one naming scheme (String, Quantity, Int) so every connection's table is described the same way and stays readable.

In this file, CreateDescriptor registers five columns: Description as DataValueType.STRING, and Axial, V2, ColAxial and ColM22 as DataValueType.FORCE. Other connection classes describe the same kinds of columns with different spellings. Some use FLOAT and INTEGER through the fully qualified General.DataRepository.DataValueType. Some use StringType, QuantityType and IntType, and one AISC class uses TString and TQuantity. FORCE is also a misleading label here, because ColM22 is a moment, not a force. The neutral name Quantity fits every physical value.

The enum is probably being unified to String, Quantity and Int, so every CreateDescriptor has to move together or the build breaks. That includes the files using the qualified form. In this file I keep the column names and their order, so stored tables should still line up. I still need to check how the repository maps the old and new enum values when it loads data already persisted. A test should build the descriptor and check the column names, their order and their types.